In the updater, a failure reported through Fail() can show the wrong recovery option, because the error code left over from an earlier failed run (such as "still_running") is still set. Also, Retry after a failed check currently goes straight into updating if the check succeeds. Instead, Retry should stop on the pane the check shows, and the user should confirm before anything installs.

Today _errorCode is set only in RunAsync's catch and is never cleared. The failure pane branches on _errorCode == "still_running" to offer closing the app. So if a run fails with still_running and a later failure arrives through Fail(), the stale code brings back that offer even though it no longer applies. The simplest fix is to reset _errorCode next to _error where a run begins in RunAsync, after the check for missing info. That way each run starts clean, and Fail() failures show no code. I will also update the comment in the failure pane so it matches.

RunAsync also handles Retry when _info is null by calling CheckAsync and continuing if a release turns up. That skips the Confirm step. I want it to just return after CheckAsync and let the pane the check shows drive the next step, so Start on Confirm runs the update. Tests should cover two cases. A Fail() after a still_running failure must not offer close-the-app. Retry with no info must end on the check's pane without starting a download.